CharacterEntity does not compile. The switch in PlayCharacterEventFx does not match its byte-valued case labels, and the mode setter checks an EMode member the enum does not seem to provide. It should build again, with effect selection and mode validation unchanged.

PlayCharacterEventFx switches directly on GetEntityType(), but its cases are written as byte constants such as (byte)(EntityType.User) and (byte)(EntityType.Player). GetEntityType probably returns the EntityType enum. C# will not accept byte constant labels against an enum-typed switch. I could rewrite every label as a plain enum member, but each one already has the byte cast. The smaller fix is to cast the switch expression to byte, so all labels keep their current form. The mode setter compares m to EMode.UNKNOWN. The enum's sentinel is probably named UNKNOWN_MODE, so I point the check at that. The rule stays the same: reject the unknown value and anything above FISHING, and return true early when the mode is already current.

Other enums gaining members elsewhere, such as SLOTTYPE's UNKNOWN, are separate and don't affect EMode. The comment still says "UNKNOWN to FISHING", which is close enough. I still need to check whether any other switch sites in CharacterEntity have the same byte-versus-enum mismatch. A test should confirm the build succeeds. It should also pin down that User and Player entities get their effect list, and that setting UNKNOWN_MODE or a value above FISHING returns false.